In the payments archive grid, rows ticked on one page stay counted as selected after paging, filtering or switching the archive, even though the new page shows nothing ticked. Export and Print then act on stale row indexes. A freshly loaded page should start with nothing selected.

Today listSelect holds the row indexes the user ticked in dgvArhiva, for example by clicking the Select column header. Three places rebind the grid to new data: the paging load that calls getListPlataArhivaCriteriiDataTable, the archive-criterion change that nulls the DataSource and rebuilds it, and the filter load further down. None of them empties listSelect. The new rows come in unticked, but the old indexes survive. Export and Print probably read listSelect, so they would act on rows the user never picked on this page, or point past the end of a shorter page.

The fix is to clear listSelect right before each rebind. I keep the clear at every binding site rather than tying it to a grid event, so each load path states its own reset. The test ticks all rows on a full page with the header click, moves to the one-row page, and expects Export and Print to show the "Selectati platile…" prompts. To do the header click, the test helper needs a ClicAntet method.